Stopping the measurement polling does not reliably release the serial port. If the polling loop checks the port just as Stop runs, it can reopen the port that Stop has just closed. The port then stays held after the user has stopped polling. Once Stop has been called, the port should stay closed.

Right now Stop sets _process to false and then closes the transport, so that any transfer in progress fails and the loop reaches its _process check. CheckPort, which the loop probably calls before each exchange, opens the transport whenever it sees it closed, and it never looks at _process. That leaves a race. The loop can be inside CheckPort while Stop closes the port. The loop then reopens it, and nothing closes it again.

I want the check in CheckPort and the shutdown in Stop to be atomic with respect to each other. I'll add a separate lock object for the port, not reuse lockThis, because lockThis probably guards other state and I don't want to change what it serializes. Inside that lock, CheckPort opens the port only while _process is still true, and Stop clears _process and closes the port while holding the same lock. Whichever of the two takes the lock second then sees a consistent state. CheckPort still returns true even when it skips the open, so the loop probably needs to rely on its _process check to exit. A test should run Stop concurrently with the loop and confirm the port ends up closed.